The player interfaces and classes refer to shared types through partial or fully qualified namespace prefixes, such as Shows.StopOption, Shows.MonitoredShowEvent and ZenriVel.DotNetShared.Global. This clutters the signatures and mixes styles. Use the plain type names consistently so the code reads cleanly, with no change in behaviour.

Right now IPlayer declares Pause, Stop and SetNextShow with Shows.StopOption and Shows.MonitoredShowEvent. Sibling code mixes styles: the scheduler-style interface uses Shows.MonitoredShowEvent in GetUpcomingShows and System.DateTime? in SetCurrentShowEndTime, IPlayerShow's Monitoring uses the Shows. prefix, and Player and PlayerShow reach ShowFile and Global through the full ZenriVel.DotNetShared path. PlayerShow's constructor already takes a bare MonitoredShowEvent, so the plain name clearly works there. This is purely about naming, and I want signatures to read the same way throughout.

I will drop the prefixes and use StopOption, MonitoredShowEvent, ShowFile, Global and DateTime directly. Each file then needs a using directive for the relevant ZenriVel.DotNetShared namespaces if it does not already have one, and I need to check that no short name is ambiguous, for example a different Global or a local StopOption. Since the resolved types stay the same, implementers of IPlayer and the other interfaces need no edits. A build with no new errors or ambiguity warnings is the real test, and the existing tests should pass unchanged.